The image-merging dialog no longer builds against the current GUI library's progress-bar wrap modes, and its file dialog filter ends with a stray separator, which the dialog probably rejects. It should compile, draw its progress bar unwrapped, and open with one clean filter entry per merger.

The merging form's designer code sets `progressBar.ProgressWrap` to `TextureWrapMode.Clamp`. The same kind of setting is being updated in other forms, such as the photo gallery and the download dialog, where the old values move to `None` or `Tile`. So `Clamp` probably no longer fits the enum. A non-repeating stretch here means `None`, the same choice the gallery's `pbLoader` gets. I keep everything else about the bar unchanged: base colour, location and size.

The filter builder joins each merger's "`ExtensionsTitle` (`Extensions`)|`Extensions`" with '|' between entries. After the loop it appends one more '|'. That leaves an even number of separators. The dialog expects description/pattern pairs, so it probably throws when `res.Filter` is assigned. Dropping the trailing pipe is enough. I won't add an "All files" entry, because nothing shows one was intended. A test should build the filter for one merger and for several, and check that the separator count is odd, giving whole pairs, and that assigning it to a file dialog succeeds.